The treatment scene builder used by the tests is about to take a choice of game-play number, so the existing scene button tests (music, settings, home) must keep running over every scene, treatment included. Each scene rebuilt inside those loops must also start from a truly empty world. That includes the test-side record of objects by name, so one scene's objects are never found while testing the next.

Today the button tests keep an array of Func<MonoBehaviour> that holds the builders as method groups, BuildTreatment among them. Each loop calls Host.Reset before building the next scene. I am giving the base Scene a name registry: Obj records each object with TryAdd, so Named, Rect, UI and Check can find objects even when they are inactive. BuildTreatment is also gaining a game-play argument, and the no-argument call BuildTreatment () still has to compile, so it probably has a default value. A method group with a parameter, even an optional one, will not convert to Func<MonoBehaviour>. Both loop arrays therefore need the treatment entry wrapped as a lambda.

TryAdd keeps the first object registered under a name. If the registry survives between builds, a lookup such as Named ("Canvas") would return the previous scene's object instead of the new one. Resetting the host alone is no longer enough. Every place that resets between scenes has to clear the registry too, so the loops call the shared Fresh helper instead of Host.Reset. I could have made Obj overwrite entries instead, but then a later object with a repeated name would shadow the first, and clearing per build is simpler to reason about. The button tests should behave exactly as before across all four scenes. The new treatment setup tests, which rebuild the scene several times, depend on Fresh giving each visit its own objects.